The account and settings screen no longer builds against the current layout toolkit and brand definitions. It still refers to brand values and to layout, gravity, alignment and line-break options by names that the shared API has since renamed. Other screens and popups are being moved to the current names at the same time. This screen should compile again and keep its current look and per-brand behaviour. That covers the brand-specific fonts, the product registration row, the dark arrow icon, bottom-anchored Delete Account, and the one-line and two-line truncation of the account and setting text.

This view builds the whole screen in CreateViewContent. It stacks the account info lines, spacer elements, the setting rows made by the row-building helper and a Delete Account button at the bottom. Several branches depend on the app brand. The Sony check picks between NORMAL and ITALIC_BLACK fonts for the info and setting text. It decides whether productRegistrationElement is created at all. The Karaoke check chooses ArrowViewAllDark over ArrowViewAll for the row chevron. Every one of those comparisons uses AppBrand.Sony or AppBrand.Karaoke. The layout code uses SizeMode.Fill and SizeMode.WeightBased, LayoutGravity.Bottom and CenterVertical, TextAlignment.CenterVertical, and LineBreak.Clip and Ellipsis.

The cause is simple. Those member names are out of step with the toolkit and the brand enum the rest of the code is moving to. The brands that used to be compared as Sony and Karaoke are now compared as AppBrand.Cyrodor and AppBrand.SELLEZO. The BrowseView and filter code make the same swap. The layout vocabulary becomes MatchParent, End, Center and Start, and line breaking uses None and End. So the work is a mapping job. Fill becomes MatchParent, Bottom becomes End, and both CenterVertical gravity and CenterVertical text alignment become Center. Clip becomes None, and Ellipsis becomes End.

I am keeping this a name mapping and not using the migration to rework the screen. The local isSonyBrand flags stay as they are, only pointing at Cyrodor, so each font ternary keeps the same shape. I am also leaving the comment that calls the product registration row Sony-only, and the one in the filter code that says both branches load the same arrow. Renaming the variables or comments across many files would bury the real change.

Two mappings need more care than the rest. The setting label in CreateAccountSettingTextElement currently uses SizeMode.WeightBased, and I am setting it to MatchParent. In a ConstraintContainer with a wrap-sized icon on each side, I need to check that MatchParent still means "take the remaining width". If it means "the full parent width", the label could push the chevron off the row. The second is the account info line. It now has LineBreak.Clip with Lines = 1, and I am mapping it to LineBreak.None. UpdateAccountInfoText later switches it to LineBreak.End with two lines, so only the empty initial state depends on None. Still, None should really clip and not wrap or overflow. Changing LayoutGravity.CenterVertical to the axis-neutral Center is probably fine, because these elements are only placed vertically. I will also check that End on the vertical axis still means bottom for deleteAccountButton.

Beyond this file, I still need to check the brand colour providers and anything else switching on brand, such as AccountAndSettingsColors. There may be leftover uses of the old enum names elsewhere, so a full build is the real measure of completeness. The popup code is moving Default and WrapContent to Wrap and CENTER_VERTICAL to EqualSpacing in the same pass, and it should agree with the names I use here.

For tests, a layout snapshot under each brand would catch what matters. With Cyrodor, the product registration row should exist and the text should use NORMAL and SEMIBOLD fonts. With SELLEZO, the chevron should use ArrowViewAllDark. Delete Account should sit at the bottom. Setting labels should keep the chevron on screen and cut off at the end after two lines. A long email on the info line should cut off at the end after two lines once UpdateAccountInfoText has run.